A new timesheet entry uses the wrong day and time for anyone far from UTC. Its date comes from UTC, so near midnight it can land on yesterday or tomorrow. The start and stop pickers also suggest a UTC time. Opening the start picker and cancelling it still quietly sets a start time, so an entry can be saved with hours the user never chose. Entries should use the phone's local date and time, and a cancelled picker should change nothing. Valid addresses with hyphens, plus signs or multi-part domains should also be accepted in the CC fields.

Today the entry screen builds a new entry with Entry.Date set from DateTime.UtcNow. The start and stop dialogs work the same way: when the dialog is created with no Entry.Start or Entry.Stop, they fill that field with RoundUp(DateTime.UtcNow, 30 minutes) before showing the picker. So the default is written into the entry whether or not the user confirms it. I want a new entry to use DateTime.Now. I also want the picker to read `Entry.Start ?? RoundUp(DateTime.Now, …)` into a local value and leave the entry alone until StartTimePickerCallback runs. Stop gets the same treatment. Keeping the old "set it first" pattern and just switching to local time would still let a cancel leave a value behind, so that pattern has to go.

A test has to force a time zone where local and UTC dates really differ, or it proves nothing. I set TZ to Pacific/Kiritimati (14 hours ahead) when the UTC hour is 10 or later, and to Pacific/Honolulu (10 hours behind) otherwise. I call TimeZoneInfo.ClearCachedData so the change takes effect. In a finally block I restore both. The test checks that start_Date shows today's local date. The picker text is the local time rounded up to the half hour. The test reads the expected value before and after the tap, in case the clock crosses a boundary in between. Then it cancels the start picker, sets only stop to 17:00 and saves. It should get the "Total worked hours cannot be 0" toast, which shows that no start was stored.

The email validators in TimesheetActivity and ServicereportActivity probably reject addresses such as one with a hyphenated local part, a plus tag and a co.uk domain. Their pattern still needs a look, and the existing test should gain a case like that next to the current valid and invalid ones.